Three DataGrid attached behaviours misbehave. Clearing the bound column layout (setting it to null) should leave the grid's columns untouched, but today it still goes through the layout-loading path. Switching the row-index display directly from ascending to descending, or back, leaves the previous order's handlers attached, so both orders run and rows get numbered twice. Replacing or clearing the bound selected-items list never detaches the earlier SelectionChanged hook, so subscriptions pile up. Each of these should behave predictably when the value changes more than once on the same grid.

LayoutChanged currently only checks that the target is a DataGrid before forwarding to LoadColumnLayout. When the bound CurrentLayout is cleared, NewValue is null and that null still gets forwarded. The intent is that a cleared layout means "nothing to apply". So I return early when NewValue is null, alongside the non-DataGrid check, and update the summary to say a cleared layout leaves the columns as they are. I have not checked how LoadColumnLayout treats null, and this guard makes that moot.

In OnRowIndexTypeChanged, the None branch removes the pair matching the old value, but the Ascending and Descending branches only add. Going from Ascending straight to Descending leaves ShowAscendingRowIndex and RefreshAscendingRowIndex subscribed next to the descending pair. Before adding its own pair, each branch should remove the other order's pair. Removing a delegate that was never subscribed is a no-op, so this is harmless when coming from None. Setting the same order twice could still double-subscribe if the property system ever raised a change for an equal value. Normally it does not, so I leave that alone. I update the comment to mention the removal.

OnSelectedItemsPropertyChanged creates a new DataGridEventHandlers every time. Any removal written against that fresh instance's UpdateSelectedItems can never match a delegate bound to an earlier instance, so nothing is ever really unsubscribed. A static shared instance makes the delegates compare equal. I still need to confirm that DataGridEventHandlers holds no per-grid state, since one instance will now serve every grid. UpdateSelectedItems probably works from the sender, but that needs a look. The alternative is to keep a handler instance per grid in another attached property. That works too, but adds more machinery than this needs if the handler is stateless.

Tests should pin four things. Setting CurrentLayout to null after a layout leaves column order and widths unchanged. Switching RowIndexType Ascending→Descending→Ascending leaves exactly one LoadingRow and one UnloadingRow handler, and headers show one numbering. Setting SelectedItems to a list, then to null, stops SelectionChanged from updating the old list. Assigning SelectedItems twice must not fire UpdateSelectedItems twice per selection change.